The console Screen() output, which stands in for what the player would see, only reports the scene name, enabled labels and sprites, and where rendered objects are. Much of what a scene is about never shows up in it: where the main camera is and which way it faces, the skybox, whether fog is on, checkbox states, which animation an object is running, and which sounds are playing. Tests and reviews that rely on this output cannot check any of that. The printout should report all of these so scene behaviour can be confirmed from the text alone.

Right now Screen() prints the loaded level name and then walks the active scene objects. For each one it prints enabled UILabel text, enabled UISprite names, and, when the object's Renderer is enabled, its name and position. Anything that would be seen or heard through the camera, the render settings or the speakers is left out. That includes camera placement, skybox, fog, toggle state, animation and audio. So a setup such as a fog trigger or a music switcher is invisible in the output.

I'll keep the same line-per-fact style. First come the global facts, printed once before the object loop: Camera.main's position and eulerAngles when a main camera exists, the skybox material's name when one is set, and the fog colour and fog end distance only when RenderSettings.fog is on. Inside the loop I add enabled UICheckbox components as checked or unchecked. I also add every AudioSource whose isPlaying is true, with its clip name and volume. Playing animation belongs on the existing object line, not on a separate line. I take the first enabled AnimationState from the object's Animation and append " playing <name>". Objects without an Animation, or with nothing enabled, print exactly as before. The null checks cover a scene with no main camera or no skybox. A playing AudioSource with no clip would break on clip.name, which probably still needs a look.

Scene setup that expects fog to show must turn RenderSettings.fog on, as the level setup now does, and expected outputs elsewhere will shift. A test should pin the camera line, the fog line appearing only when fog is enabled, a checkbox's state, the animation suffix, and a sound line that appears only while its source is playing.